The open vendor training schedule page can't use vendor representatives from the staff events that the model layer now returns. Looking up a vendor's representatives for an event should work directly with the model's representative objects, so the schedule shows the right people.

GetStaffVendorRepsByVendor walks _StaffEvent.VendorRepresentatives, collects each representative whose VendorToVendorRepresentatives list matches the vendor, and returns them. It skips any with no association list and adds each one at most once. The return type, the list and the loop variable are all declared as unqualified VendorRepresentative. The events now come through the model-layer search and open-event calls as Model.StaffEvent, so their collection probably holds Model.VendorRepresentative. In this file the bare name probably resolves to some other type, which leaves a mismatch. I'll qualify all three as Model.VendorRepresentative. That is narrower than changing the file's Imports, which could silently rebind other names. I still need to check whether the unqualified StaffEvent parameter resolves to the model type.

Callers that bind or iterate the result must accept the model type, so they need a look too. A test should pin down three things: a representative matching through several associations appears once, one without an association list is skipped, and no match gives an empty list.